The shared audio-type class misspells its description property as "Decription", and a related interface has a similar typo with "ClearTemWav". These misspellings appear in the public API of the common types, so every caller has to repeat them and they keep spreading. The property and method should be spelled correctly, and the display text for each audio format should be unchanged.

Today AudioType exposes a public string property named Decription. The static constructor sets it for WAV, FLAC, WMA, MP3 and APE, and ToString returns it. That is probably how the format names reach combo boxes and other UI lists. The interface that declares FromTempWav also declares ClearTemWav, which is the same kind of slip. I want to rename the property to Description and the method to ClearTempWav. I am choosing a straight rename over a new correctly named property with the old one kept as an alias, because an alias would keep the misspelling in the public surface and give two ways to set the same value.

The rename changes no behaviour. The description strings themselves stay exactly the same, and ToString still returns them. A rename does break every reference. I still need to check every implementer of the interface's ClearTemWav and every caller of it, plus any code that reads or binds to Decription. That includes data-binding member names given as strings, such as DisplayMember, which the compiler will not catch. Serialized data or settings keyed by the property name would need the same check. A test should pin down that ToString on each static AudioType returns its description text unchanged, and that the temp-WAV cleanup path still runs through the renamed method.